Building the view and scrap HTML for an online news article can get stuck. If the article is already marked downloaded, or already has HTML, or if building it throws, every later attempt silently does nothing until a refresh. Later calls should work normally after any early exit, and a failed build should be retried on the next call.

AirNewsArticleMakeHtmlData uses bWorkingDownloadOnlineArticleData as a reentry guard. It sets the flag to true before it checks anything else. Three exits never clear it: the early return when bDownSate is true, the branch that finds strOnlineArticleHTML already filled and only sets bDownloadSearchArticleEnd, and the catch block that traces the exception and returns. After any of these the flag stays true, and every later call stops at the guard. The existing comments even say that only a refresh clears it. That is the stuck state.

I'll clear the flag on each of those early returns and in the catch block, so every exit releases it. I'm not restructuring this into try/finally. The flag has to stay set for the length of the real work, and the normal end of the method, which I still need to check, probably already resets it. Explicit clears also keep the current shape of the method. On failure I leave bDownloadSearchArticleEnd false, so a caller can see the build did not finish and simply call again. I'll update the guard and catch comments to match. A test should show three things. A call made after the bDownSate exit gets past the guard. A call made after the existing-HTML exit gets past it too. A thrown exception leaves the busy flag false and the end flag false.